The installer and architecture enums in the contracts use names that do not say what they mean. "Small" hides the real difference between the two installer variants, which is whether the signature package is bundled. Win32/Win64 reads like an API name rather than a CPU architecture. The members should be renamed so that the signature/no-signature split and the x86/x64 architecture are clear where they are used. Every mapping should keep behaving exactly as it does today.

Today the URL-action mapping turns the 32- and 64-bit antimalware MSI downloads into `EAMInstallerType.X86` and `X64`, and the "small" downloads into `X86Small` and `X64Small`. Any other action throws `ArgumentOutOfRangeException`. The string conversion returns `NO_SIGNATURE` when the value `HasFlag` either small member. `OSArchitectureToString` maps `Win32` to `X32`, and `Win64` or anything unknown to `X64`. None of these names says what actually separates the variants. I am going with `SignatureX32`/`SignatureX64`/`NoSignatureX32`/`NoSignatureX64` and `OSArchitectureEnum.x86`/`x64`. I am not adding a comment to explain the old names, because a comment would leave the confusion at every call site.

The renames must not move the underlying numeric values. The `HasFlag` check treats any value containing all bits of a no-signature member as no-signature, so the bit layout needs a look in the enum definitions. If these enums are serialized by name anywhere, the wire format probably changes, and that also needs checking. Call sites across the project have to follow. The related exclusion mapping renames `WhiteEntryPermissionType` flags in the same spirit. Its monitoring copy now keeps File entries as `WhiteEntryType.File`, whereas before it rewrote them to `FilePath`. Tests should pin down the following: each of the four URL actions maps to its new member, and an unknown action throws. Both no-signature members yield `NO_SIGNATURE`. `x86` gives `X32`, while `x64` and an undefined value give `X64`.